When the lobby finishes fetching the player's games, the lobby screen does not change. The list is not rebuilt, the game counts do not update, and new or finished games only show up after something else refreshes the view. The lobby should rebuild its list from the games it just received. Games being played should come first, then games waiting, then finished games, each group under its own label. A group with no games should take no space. A player with no games should see the "start your first game" prompt. The first unseen game should fill the unseen-game row.

Right now `LobbyForm` subscribes to `EventConstants.LOBBY_GET_GAMES_COMPLETE` with a parameterless `UpdateLobbyForm`, and that method's body is empty. So the lobby hears that the fetch is done but never uses the result. A parameterless callback could only pull the games from some shared state after the fact. It is cleaner for the event to carry the fetched `GameReference[]`, so the form builds from exactly what arrived. I am switching both `AddListener` and `RemoveListener` to the generic `<GameReference[]>` form. The two must match, or the unsubscribe in teardown will probably not find the delegate. The code that broadcasts this event also has to send the array with that same generic type. That sender is elsewhere and I still need to check it, because a signature mismatch in the messenger probably fails at broadcast time.

The rebuild itself starts by clearing the old rows with `ClearLabels(true)` and emptying the four `BetterList`s. It then sorts each game by `state`. States 2 and 3 are current games, states 0, 1 and 4 are waiting games, and every other state is finished. I believe this mirrors how `NetworkController` groups states, and a comment will say so. I still want to confirm that mapping before relying on it. The unseen list does not come from the event; I copy it from `NetworkController.Instance.unseenGames`. That read is guarded by a null check on the instance, so the lobby can still draw in a scene without the controller.

For layout I considered placing the three groups inline, but the label-then-rows step is identical for each group. So a small `PlaceSection` takes a label, a list and a starting y. It shows and positions the label, steps down by `labelHeight + titleInterval`, calls `CreateLobbyGame` for each game, steps by `gameHeight + gameInterval` per row, and returns the new y. Chaining current, waiting and finished through that y keeps the groups stacked with no gaps. An empty group returns y unchanged and never activates its label. That only keeps the label hidden if `ClearLabels(true)` deactivates the labels, which I need to verify. Afterwards `PositionGames()` runs as the existing positioning step.

Edge cases: an empty array shows `startFirstGame` and hides `gamesList`, and any non-empty array does the reverse. The unseen row is active only when `unseenGames.size > 0`. When it is active, its `LobbyUnseenGame` gets `unseenGames[0]` and is told to `RefreshUnseenView`. If every game falls into one group, the other labels must stay hidden. A state value outside 0 to 4 falls into finished, which seems the safest default.

Tests should broadcast the event with a mixed array and check three things. Rows should appear in current, waiting, finished order, with the y positions decreasing as computed. Labels of empty groups should stay inactive. Each state from 0 to 4 should land in its expected group. An empty array should toggle `startFirstGame` on and `gamesList` off. The unseen row should follow the controller's unseen list. A second broadcast should not leave rows from the first one behind. Unsubscribing in teardown should actually stop updates.